The order total sent for synced orders is wrong whenever a line has a quantity above one. totalCash sums per-unit prices, so a line of 3 items at 30 each adds only 30 instead of 90. The total should equal the sum of the line totals, so that synced orders report the amount actually charged.

Each OrderItem is built from a row where odamnt is a line total. The code divides it by odquty to store item_RetailPrice as a unit price. That part is correct, and the existing comment says so. The loop that fills order1.totalCash then adds only item_RetailPrice for each item. Any multi-quantity line is undercounted by a factor of its count, and the old comment even admits that unit prices are being summed. I'll multiply each item's unit price by item_Count in that loop. The alternative would be storing odamnt directly on the item. But item_RetailPrice is meant to be a unit price, so I'll keep it that way and fix only the total. I'll also drop the misleading comment line.

One edge case is integer-free rounding. Dividing by the count and then multiplying back can leave a tiny decimal residue when odamnt doesn't divide evenly, so a test should check a non-even case as well as 90 for 3 giving 90. A zero quantity already fails at the division, and this change doesn't alter that. The same pattern exists in the JDSOP sync and probably in other channel syncs, and those need the same correction.